Several identifiers in the UI and camera code are misspelled. In Arrow, the placement helper and its locals are called `buttom` and `rigth_pos`. The gesture detectors expose `pinchPrecentDelta`, `movePrecentDelta` and `TouchChangeed`. The camera has `mViewHight`, and the spawner uses `WaitAndshoot`. These typos make the code harder to search and read, and they invite new misspellings when people call the code. Please correct the spellings throughout the codebase without changing any behavior. Note that the public static gesture fields and methods that callers use will get new names.

In Arrow, the placement code computes four candidate positions around the target widget: top, bottom, left and right. It takes the first one that `FitsOnScreen` accepts, calls `SetArrow` with 1 through 4, and falls back to the right-side position. The logic is fine. The problems are that the helper is named `buttom` and the locals are named `buttom_pos` and `rigth_pos`, while the function that computes the right side is already called `right`. I'll rename the `buttom` method and both locals so they match `top`, `left` and `right`. The arithmetic, the fitting order and the arguments to `SetArrow` stay the same.

The same kind of cleanup covers the public static members in `DetectNGUIInputForCamera` and `DetectTouchMovement`: `pinchPrecentDelta` becomes `pinchPercentDelta`, `movePrecentDelta` becomes `movePercentDelta`, and `TouchChangeed` becomes `TouchChanged`. I'll also rename the private `mViewHight` in GameCamera and the `WaitAndshoot` overloads in SpawnAnchor. A straight rename is the simplest choice. Keeping old names as deprecated aliases would leave the typos alive, and these members are only used inside the project.

The real risk is a caller that still uses an old name. The compiler will catch most of those. It will not catch references held as strings, such as a `StartCoroutine("WaitAndshoot")` call, Unity inspector bindings, or reflection, so I still need to search the project text for each old spelling. Serialized field names would matter too, but the renamed fields here are static or private, so that is probably not an issue. The existing CameraTests assertions on `movePrecentDelta` and `pinchPrecentDelta` need the new names. They should keep pinning the same values, such as 0.1 horizontal pan and 0.25 scroll pinch, which shows that behavior did not change.